The cashier project does not build, so nothing in the till's sale core can be put under automated tests. The cashier screen file refers to a print namespace that no longer resolves, and its trade-reset call after coupon recording does not compile. The screen should build again and keep resetting the trade exactly as before.

This file imports belbebex.wpos.App.Components.PosPrint. That namespace probably no longer exists, because several other files are dropping the same import. Nothing in this file seems to need anything from it, so the import simply goes.

The coupon branch calls PosCalculate.TradeDataReset with named arguments: fullyFormatted, isScanGunFocus, CurrNewRetailListProdView and NewCommodity. Those names probably don't match the parameter names in the current declaration, and that breaks compilation. I could rename the declaration's parameters to fit, but other callers may rely on its current names. Passing the four values positionally is the smaller fix. The risk is the order: positional arguments bind silently, so I need to check that the declaration really takes false, then true, then the product view, then the commodity. The surrounding behaviour stays the same. GetSaleCode still issues a new bill number, and the label still shows the last four characters of LsNo, which assumes LsNo has at least four characters. Other files also switch CurrUserLogin to a static import. Tests should pin down that a trade reset after a sale leaves the trade lists empty and the totals zeroed.